The jackpot figure in the top bar sometimes settles a few units off the real pool instead of on it. The counter is restarted from its own displayed text just before it finishes, and then it never lands on the target. The displayed number should end exactly on the target value.

TweenTxt shows fromValue plus the fraction of (toValue - fromValue) for the time elapsed, cast to long. That cast truncates toward zero. Only when elapsed reaches duration does it set toValue exactly. Near the end, the shown value is therefore almost always short of the target, by up to one unit. When the remaining gap is one, it sits on fromValue for the whole run. The top bar's poll probably reads the text back and restarts the count from it before the old one completes, so each restart begins from a truncated value. With a gap of one, it can stall below the target indefinitely. Rounding to the nearest whole value fixes this. Past the halfway point of the last unit the text already shows the target, so a restart from that text has nothing left to cover. Because Math.Round is symmetric, downward counts get the same treatment, where truncation toward zero used to bias toward fromValue.

The end-of-duration branch stays as it is. The top bar test should now assert the exact pool text instead of a ±10 range.